At startup the device's general resource load level is worked out before the platform SDK receiver exists. The grading depends on CPU information that comes through the SDK, so the level can come out wrong. The level should be based on real device data.

During init, UEMainFrame starts BelraVexRoot and the resource manager. It then sets msResLoadLevel from UEPlatform.Platform.CalcGeneralSettingLevel(), and only after that calls SDKMan.CreateInstance(). CalcGeneralSettingLevel asks the SDK side for CPU details to grade the device. When it runs before SDKMan exists, that query probably gets nothing or a default back. The grade then falls to a fallback tier, and msResLoadLevel is wrong for the whole session.

The smallest fix is to move the level calculation to just after SDKMan.CreateInstance(). I'll add a comment noting that the grade depends on the SDK. Other options would be a lazy recompute, or having CalcGeneralSettingLevel create the SDK itself. Both hide the dependency and spread init logic around, so I prefer the reorder. I still need to check that nothing between the old and new spots reads msResLoadLevel. Only a single SDKMan.CreateInstance() call sits in between, so the window is small. I also need to confirm that SDKMan.CreateInstance() can answer the CPU query right away and not asynchronously. A test should check that msResLoadLevel matches the device's tier on real hardware, not the fallback value.